When two or more custom-equality hash tables exist at once, lookups in an older table compare keys with the equality function and globals of whichever table was created last. This gives wrong hits or misses. Each table must always use its own comparator.

Right now `MyKhash` keeps its probe key in a static field, `tmpKey`. The constructor assigns it a new `MyKeyObject(null, function, g)`. Every instance shares that one object, so each time a table is constructed, the comparator and globals used by all earlier tables are silently replaced. Lookups on an older table then run the newest table's equality function. The instance already stores its own `function` and `g`, which makes the shared static probe key the odd one out. The fix is to make `tmpKey` an instance field and assign it per table. Keeping it static and resetting it before each lookup would still break if tables are used in an interleaved or reentrant way.

I still need to check whether other code refers to `MyKhash.tmpKey` by its class name. Those places must switch to the instance field. A test should build two tables with different equality functions, such as case-sensitive and case-insensitive. It should create the second table and then confirm that lookups in the first table still follow the first table's rule.